String extension methods can only convert to DateTime with a format and a fallback default. Callers also need a plain conversion that reads server times of day ("930", "93000", or with milliseconds) or ordinary date/time text the way the shared helper does. They also need a strict exact-format conversion that fails loudly instead of quietly returning a default.

Right now the extension class offers ToDateTime(str, fmt, def), which takes a format and a default. There is no overload that reads compact server times such as HHmm, HHmmss or HHmmssfff digits, and none that refuses bad input instead of substituting a value. The parsing rules for compact times belong in one place. So the one-argument overload only forwards to WHelper.ToDateTime, which pads digit-only input to the matching format, falls back to invariant TryParse, and returns DateTime.MinValue on failure. I don't copy that logic into the extension, so the two stay in step.

The two-argument overload calls DateTime.ParseExact with InvariantCulture. Bad input therefore throws, and that is the point of leaving out the default. I still need to check that no existing call site passes two arguments and would now bind to the throwing overload. Tests should pin down that "930" becomes today at 09:30 and that empty or garbage input gives MinValue. They should also check that an exact-format mismatch throws FormatException.